The airplane's fuel burn stops at certain speeds. Speeds strictly between 30 and 31, 61 and 62, and 78 and 80 fall between the burn bands, so only the idle burn applies there. Fuel use should rise smoothly through the bands with no speed range where it drops away. The pickup truck has the same gaps.

Right now the plane's fuel burn uses integer-style inclusive bands: 2–30 burns 0.03, 31–61 burns 0.04, 62–78 burns 0.05, and 80 and up burns 0.08. Speed is a float, though, so values like 30.5, 61.7 or 79 match no band. The comment above the checks even lists these gaps, as if they were intended. A plane cruising near those speeds only pays the idle burn, which is plainly wrong. The fix is to make each band start exclusively where the previous one ends: above 30, above 61, above 78. That makes the bands contiguous and non-overlapping. I am keeping the separate ifs rather than rewriting them as an else-if chain, so the change stays minimal. I also reduce the comment to the one gap that stays, below 2.

Boundary values keep their current band: 30 stays in the 0.03 band, 61 in 0.04 and 78 in 0.05. Values just above each boundary now move up a band. The 0.08 band now also covers speeds above 78 and below 80, which used to get nothing. EnterPickup has identical bands, so it needs the same edits. A test should check speeds such as 30.5, 61.5 and 79 and confirm that exactly one band rate applies to each.